The quest tracking window still calls the goods lookup with an extra `false` argument that the goods manager probably no longer accepts. This breaks the build alongside the other UI and network code being brought in line with current APIs. I want the tracker to compile again and to keep finding the same goods for use-item quests and for numeric goods ids read from text.

UIQuestTrack asks GoodsManager.GetGoods for goods in four places, each passing a trailing `false`. One is where a string parses with int.TryParse and the resulting id is looked up; the returned goods is used only when it is not null. The other three are fallbacks. When goodsData is still null and the quest's m_ntaskType is ETaskType.Quest_UseGood, the tracker looks up current.index. One of these sits in the quest-by-id path. The other two sit in the branches that append the QUEST_STATE_DOING and QUEST_STATE_CANDILIVER state strings. Other files are being moved to the current names (Player, SCENETYPE, AssetType, the renamed trade-quest handlers), so this call is probably just out of date with GetGoods' signature.

I'll call GetGoods with the id alone at all four sites. I won't add a bool overload back to GoodsManager, because that would keep the old call shape alive while the rest of the code is being aligned. I still need to confirm what the `false` meant. If it matched the current default behaviour, nothing changes. If it switched something off, such as creating or caching missing goods, the single-argument call could behave differently, and a null result still has to fall through as it does now. A test should cover two cases: a use-item quest in the doing and can-deliver states shows its item in the tracker, and a numeric goods id in text resolves to that goods.